The bay and garden window property enums do not cover every dimension that callers need. Bays lack flanker-unit frame height, frame width and opening width, and a "no property" value. Garden windows lack center-unit, flanker, side-extrusion and transom sizes. Code that asks for these probably cannot build or be expressed today, and existing numeric values must stay the same.

Today `StandardBayProperties` has explicit values that end at `CenterUnitFrameHeight = 14`. `StandardGardenWindowProperties` ends at `GardenWindowSlope = 11`. Related code is being reworked at the same time. `StandardDimensionReportingLocations` is turning into a class, and calls are being qualified with `CommonConstants`. So other code probably expects these properties to be available now. I append the new members at the end of each enum without explicit values. They then take the next integers, 15 and up for bays and 12 and up for garden windows. No existing value moves, which matters if these numbers are stored or sent anywhere. Putting them in a more logical order would renumber the old members, so I don't do that.

One edge case: `None` goes last, so its value is 18, not 0. That differs from the usual convention. Any code that treats a zero or default value as "none" still needs a look. A test should check that every existing member keeps its number. It should also confirm that the new members, including `None`, have distinct values that do not collide with the old ones.